Several of the level editor job tests check almost nothing. Some compare a control's label with the name used to find it. One rebuilds the expected save string from the editor's own XML in the same way the code under test does. One loop depends on Backspace actually shortening the text. Others cover only the easiest path: the default tab, a whole-number drop, one palette theme, one editor mode. Each test should pin down real, observable behaviour and fail when a feature breaks. A shared check for logged script exceptions now covers every test, so per-test exception checks should go.

Reading the editor job tests, several assertions are tautologies. `s.Control("Stop").text` is compared with "Stop", and `s.Control("PulleyNoCollider").text` with "PulleyNoCollider". A lookup by that name can only return that label, so neither says anything about the state. For the shift P shortcut I can assert on the thing it toggles: `m_staticDecode` is true after Stop, so after the key it should be false. For the pulley I can check that the PulleyNoCollider control's value is "off" after switching the type to Pulley.

The save test is circular. It takes `s.xml`, strips carriage returns, escapes newlines, and compares the result with what the page received. That is roughly the transformation the code under test performs, so a shared mistake would pass. I want a literal expected string instead. To make the line-ending handling matter, I first open Show XML and type a comment containing a CRLF pair. The expected value then shows every newline as an escaped \n, the CRLF collapsed to one escaped newline, and tabs kept. That string also covers what the separate no-newline assertion checked, so that assertion can go.

The first test's Backspace loop has no increment. It ends only when `s.xml.Length` shrinks to the index of `</Level>`. If Backspace stopped deleting, the test would hang rather than fail. I compute the tail length once and press Backspace exactly that many times. A broken Backspace then shows up as a bad assertion later, not a stuck run. In the same spirit, the light removal test checks `Host.log` for lines starting with "Exception" itself. `Session.Run` now fails any line that logs an "Exception: " entry unless `errorExpected` is set, so that local check is redundant and I drop it.

Several tests only cover the easy path. The tab test clicks Next only after visiting Basics. I move the first Next check to the start, so paging works from the initial state, and assert that Basics brings `Items1GROUPS[0]` back to -0.32. The drop test gets a second drop at 1.75, -1.75 using Drop's extra boolean argument. It must write a Bird3 with those exact fractional coordinates, which catches rounding or formatting of non-integer values. The palette test also clicks DarkCave and expects both the bg attribute and a BirdDark object. After Import Hint, clicking Hint should open window type 32, not just leave XML behind.

Edit-mode paths need coverage too. The Rock test currently only edits X while playing. I add an Apply of X = 1 before Play and check that `Position("Rock1").x` is 1. The duplicate test gets a case where X is typed, the Basics tab is clicked, and shift D is pressed; Rock3 must not appear. I am not yet sure which condition should suppress the shortcut there, so I pin only the outcome. For the marker test I wrap the two hidden checks in one action. Both marks sit at y = -100, and I run the check after Play, after adding a light, after opening Scenery and after New Scene. Leaving marks visible in any of those modes then fails.

None of this needs production changes beyond what the shared Session check already assumes. If a new case fails, it marks a real gap. The quoted-name removal test in the rules suite goes away separately. These tests should pin exact values and states, never values rebuilt from the implementation or echoed from a lookup key.